The mini browser dialog has no check that its controls sit fully inside its window when it is shown. It also has no check that the "[current] of [total]" error counter reads left to right on a single line. I want both guarded, so that a layout regression in this window gets caught before users see clipped or scattered controls.

ReviewerMiniBrowserDialog is the window that ReviewerMiniBrowser opens. Other dialogs in this test class already get layout checks through the FormLayout helpers: AssertLaidOut, and LayoutFaults returning an empty set. This window has nothing like that. I want a test that constructs the dialog the same way ReviewerMiniBrowser does, calls Show so real bounds get computed, and then asserts there are no layout faults. I'm reusing the existing helpers rather than writing bespoke bounds checks, so the rules stay consistent with the other dialogs.

The counter needs its own assertion, since the generic check probably doesn't cover reading order. I'll look up txtCurError, lblOf and txtTotalErrors with a recursive Controls.Find, because they may be nested in a panel. Then I'll require each control's Right to be at or before the next control's Left, and all three to overlap vertically with txtCurError. The failure message should list each control's name and bounds to make a fix easy. The dialog is closed inside a using block.